In the keybind menu, the button icon next to each option drifts a little further every time the option's offset is re-applied, while the label text stays put. The icon should always sit at its original position plus the current shift, so the layout stays stable.

In KeybindOption, Awake caches origOffsetX from the GUIText, and the shift code sets the label's x offset to origOffsetX plus xOffsetAdjust. That is idempotent. The buttonIcon gets different treatment: it reads its current pixelOffset and adds xOffsetAdjust to it. Each time this code runs, the icon moves by another xOffsetAdjust, so repeated calls keep pushing it sideways. The label does not move. I could subtract the previous shift before adding the new one, but that would mean tracking more state. It is simpler and more consistent to do what the label already does, which is to cache the icon's starting x in Awake and always compute from that.

buttonIcon may be null, so I guard the caching in Awake with a null check. The shift code already appears to run only when there is an icon. It probably needs a look to confirm that. The comment should change from "current" to "cached" offset. A test should call the shift several times with the same xOffsetAdjust and check that the icon's x equals its original x plus that single adjustment.